The inventory form reaches its shared helper object through an alias property, akxd, whose name says nothing about what it is. Readers have to look up what it wraps. Calls should go directly through the descriptively named generalPurpose field so the code reads plainly, with no change in behaviour.

Today a private property, akxd, simply gets and sets the generalPurpose field of type GeneralPurpose. Every helper call goes through it: message boxes, number checks and saves, timestamps, form and grid state, and splitter locations. The alias adds nothing except an opaque name. I want to drop the property and call generalPurpose directly. Since the getter and setter only forward to that field, each call hits the same object, so behaviour is unchanged.

In CheckNewNumber the existing-code check with 30, the SaveLastNumber call for "FrmIN_Inventory", and the Existing_Code message all switch over. Every other use of akxd in the form's partial files has to be renamed at the same time. Otherwise removing the property breaks the build. I still need to search the project for any remaining akxd reference. There is no new logic to test: a clean compile, then adding a duplicate item code to confirm the Existing_Code message still appears.